On the party (person) definition form, the nature and type combos and the text fields for national code, economic code, registration number, website, email, contact person, responsible person, activity, postal code, mobiles, phones and addresses, plus the duties-calculation checkbox, still read their naming and lookup tables from the older standalone tables. Other forms that define the same party fields have been switched to the fiscal-year database, so this form is now out of step with them. Its labels and lookup lists should come from the fiscal-year database, so that it shows the same names and lists as the rest of the application.

Right now every control on this form that can load naming text has CurrentNamingControlDataBase set to CL.General.NamingControlDataBase.ax_tbl_Naming. The two combos, cmbMahiatCodeKharidForush and cmbTypeCodeKharidForush, also have CurrentGadavelControlDataBase set to CL.General.GadavelControlDataBase.ax_tbl_Gadavel. So this form gets its captions from one dedicated naming table and its lookup rows from one dedicated table-of-tables. This happens whatever the fiscal-year database holds.

The other designers for the same person form are moving off their own sources. One moves off Kol and Hesabdari, one off Table_Name_Field_Name, and one off Farsi. All of them go to the DataBaseSalMali member of both enums. The trouble is the mismatch. If this form keeps pointing at ax_tbl_Naming and ax_tbl_Gadavel, any rename or lookup entry kept per fiscal year shows up on the other forms but not on this one. The person-nature and person-type lists could then differ from one screen to the next.

I want to do this the same way the sibling forms do it. I set the designer properties straight to DataBaseSalMali in InitializeComponent. I considered changing the default inside the control class or overriding the value at runtime in the form constructor. But the designer already writes these values out explicitly, so a new default would not win over them. A constructor override would also hide the real setting from anyone reading the designer. Editing the serialized assignments keeps the form self-describing and matches the other files.

The scope on this form is the two combos, where I change both the Gadavel and the Naming property. It also covers txtCodeMeli, txtCodeEghtesadi, txtSabtCode, txtWebSiteNew, txtEmailNew, txtRabetNew, txtMasolNew and txtFaliatNew. Then come txtCodePostiNew, txtMobail1New, txtMobail2New, txtTel1New through txtTel4New, txtAdress1New through txtAdress4New, and ckMohasebeAvarez, where only the Naming property changes. I leave the other properties alone, including HistoryString, HistoryType, LabelText, InsertVirgol and IsLoadNaming, so the input history keeps working as it does now. One thing stands out: txtAdress1New uses the history key "MarGroh_Address1" while its siblings use a "frmaxGroh_" prefix. The other Acc designer uses the same key, so I keep it.

Some things still need a look. I should grep for any remaining ax_tbl_Naming or ax_tbl_Gadavel usages in this form's code-behind, and in other forms, that should move together with these. I should also check that the enums still keep the old members for forms not touched here. Probably the naming entries keyed for these controls already exist in the fiscal-year database. If they do not, the labels could come up empty or fall back to their design text, so that needs a check against a real data set. The LabelText values typed into the designer, "ماهیت شخص :" and "نوع شخص :", are what shows before naming loads.

For testing, a useful check is to open the form against a fiscal-year database and confirm that both combos fill from that database's lookup data. The check should also confirm that the captions of the text fields and the checkbox match what the same fields show on the sibling person forms. A cheap regression guard is a test that creates the form and reads back CurrentNamingControlDataBase on each of these controls, and CurrentGadavelControlDataBase on the two combos, and asserts each is DataBaseSalMali. If any designer regeneration brings back the old source, the test fails.